Creating or opening a site database fails now. The routines that should bring a database's schema up to date throw "not implemented", so the new database work cannot run. I want them to bring any database up to the last numbered schema step held in the resources and record each step applied. A database from a newer program must be refused unless future reading is allowed. Missing steps must be refused unless updates are allowed. I also need a way to compact a closed database file. This matters because the installer is moving to SQL Server Compact files and depends on this.

Right now `ApplySchemaChanges` and `ApplySchemaChange` are placeholders. They only exist so that earlier work compiles, and both throw `NotImplementedException`. Any path that creates or opens a site database through them fails. Their parameters already give the intended contract: the connection, whether updates and future reading are allowed, an app version string, a maximum version and a `ResourceManager` that holds the schema name and the scripts.

For the outer routine, I read the schema name from the resource "SchemaName" and find the version the database is at. I then find the latest step available by probing "schema_0", "schema_1" and so on, stopping either when a key is missing or when `maxVersion` is reached. If the database is past that latest step and `allowFutureReading` is false, I throw `InvalidOperationException` with a message naming both versions and the schema. Otherwise I apply each step from current+1 to latest in order. When the database is newer and reading is allowed, the loop simply does nothing. Probing the resources, not trusting `maxVersion` alone, means a gap in the resources stops the run cleanly and does not fail halfway.

The single-step routine refuses straight away when `allowSchemaUpdates` is false. Because the outer loop only calls it for missing steps, an up-to-date database opens fine even with updates forbidden. A missing script gives `ArgumentOutOfRangeException`. The script is split on ';', and blank pieces are skipped so that a trailing semicolon or whitespace is harmless. All the statements, plus the insert into tblSchemaVersions of name, version and app version, run in one transaction that is rolled back on any failure. That way a half-applied step is never recorded. If `appVersion` is null, I fall back to the executing assembly's version.

I keep the version lookup in a private helper. It selects MAX(Version) for the schema name, treating null or DBNull as -1. If that query throws a `DbException`, I take it to mean the table does not exist yet, create it with a primary key on (SchemaName, Version), and return -1. I call this helper once before beginning the transaction in the single-step routine. That way the table gets created outside the transaction, and a failing select never happens inside it. Doing the check with a catch rather than a catalogue query keeps it simple. The trade-off is that any other database error on that select would also lead to a create attempt, which would then fail with its own error.

I also add a `Compact` that runs `SqlCeEngine.Compact` on a connection string, so callers can reclaim space in a closed file. Elsewhere, the code that pulls the data source out of a connection string still uses `OleDbConnectionStringBuilder`. The connection code, the site loading and the MRU handling all need to switch to `SqlConnectionStringBuilder` so that the "Data Source" key of the new connection strings is read correctly. Other callers of the old OleDb types probably need a look too.

Tests should pin down several things. A freshly created site should record every step under the schema name; the test expects 29. A site that is created, closed, compacted and reopened should gain no extra step rows. Opening a database whose recorded version is beyond the resources should throw unless future reading is allowed. It is also worth checking that a failing step leaves no row behind, and that forbidding updates only fails when steps are actually missing.